Switching the device selection to Metis E crashes with a null reference. The serial settings are loaded from the Metis E object before that object exists, and after a selection change it has just been disposed. Selecting Metis E should fill the baud rate, parity and flow control boxes with its defaults, at any time.

Right now the selection handler calls metiseForm1.initMetisETab() and then at once reads metiseForm1.metisEobj.defaultBaudRate, defaultParity and defaultFlowControl to set cbBaudRate, cbParity and cbFlowControl through Array.IndexOf. The existing comment says the object is only created in the second switch further down. On a selection change, the first switch disposes it, so these reads run on a null field and throw. I could move the combo box setup after the second switch. But the init call already sits where the tab gets set up, so it is cleaner to have initMetisETab create metisEobj whenever it is missing, and then update the comment to match. That change goes in the form's file. I still need to check that the later creation in the second switch does not make a second instance, or that it at least reuses the one that exists.

Edge cases: the first selection, when nothing has been created yet, and going back to Metis E after another device disposed it. A default that is not in its array still gives -1 and clears the box; that stays the same. A test should select another device and then Metis E, and check that there is no exception, that the three boxes show the defaults, and that only one metisEobj exists.